Pressing directly on a firecracker can set it off twice in the same frame: once from the press and once from the pointer-enter handler, since the button already reads as held. This can replay the sound. A tap should fire it exactly once. Dragging onto it with the button already held should still work.

Both MT mouse handlers run the same steps: enable the Animator, set yspd to slowSpeed, remove the collider and play soundName. OnMouseEnterMT only checks InputMT.GetMouseButton(0). On the frame the button goes down over a firecracker, the pointer also counts as entering it, so the enter handler probably passes its check as well. The steps then run twice, and the sound plays twice. Removing the collider does not seem to stop the second call within that frame. I could guard on the Animator already being enabled, but that ties the rule to side effects. The cleaner rule is that the press belongs to OnMouseDownMT. So OnMouseEnterMT should also require !InputMT.GetMouseButtonDown(0), which limits it to a button held since an earlier frame. I'll update the header comment to say this.

Edge cases: a press on empty ground followed by a drag onto B must still fire B on the later frame, because the button is held then and is no longer "down". The test should press directly on a firecracker and check that the sound count rises by exactly one. It should pin the drag-from-empty case too, and check that pressing again on a spent firecracker plays nothing more.